The summary comment on RemapBoard is hard to follow: it switches between zero-based positions and one-based numbers without saying which is which, and it never explains why cabinet 0 is special. Readers should be able to see the intended numbering and its reason quickly.

The current comment speaks of shifting to one-based numbers and then says numbers 10 and 11 become 9 and 10 and numbers from 13 drop by two. That only makes sense once you see it means the already-shifted value. Its example, board 12 giving 11, is actually the empty position, which hides the real intent. The cause is layout: the main cabinet's definition (CaseDef.Main) leaves positions 8 and 12 empty, so the 14 fitted slots should read 1 to 14. I rewrite the comment in terms of zero-based positions: 9 to 11 move down by one, 13 to 15 by two, and the empty positions still produce 9 and 11. Other cabinets only add one.

Only the documentation changes. I still need to check that the method body and CaseDef.Main match this description. A test should pin cabinet 0 positions 0 to 15 mapping to 1 to 14, with 8 giving 9 and 12 giving 11.